Nothing currently checks that a departure added in the resource planner and then saved actually reaches the store. If adding an aircraft through the add-resource popup and saving the aircraft configuration silently drops the row, nothing flags it. We want coverage that such a departure is stored in the service resource availability data.

The departures tests already drive ResourcePlanner2 through UiQueue.Show and wait for bsAircraft to be populated. The nearby test checks that saving keeps a check-in queue's number and status. None covers the basic path: pick an aircraft through popAddResource, then save. I want a regression test for that path rather than a code change, because the goal is to pin down the existing add-and-save behaviour.

The handlers btnSetPlane_Click and btnSaveAircraftConfig_Click are private, so I invoke them by reflection with BindingFlags.Instance | NonPublic, matching how the form's fields are reached through GateUi.Field. The popup is modal, so GateUi.WhenShown has to be armed before the click. Its handler sets dlbResource's EditValue to 2 and returns DialogResult.OK. Afterwards I count the rows in Server.Store["serviceResAvail"] whose ServiceResourceID is 2, and expect 2. I need to check the seed data to confirm the baseline. Probably one row for resource 2 already exists, so the save adds exactly one more, with no duplicates and nothing lost.